The My page's native and cache tabs say eight items per page in two ways: the page-size fields that drive the slot loops, and a bare 8 in the page-count maths and the cache tab's "fits on this page" checks. If anyone changes a page size, the page count and the item slots will disagree, and the pager will show missing or empty pages. Make every per-page calculation on both tabs follow the configured page size. The counter variable's name should also say what it holds. Behaviour at the current page size must stay exactly as it is.

Today both refresh routines on MyPage work out how many pages exist by dividing the data length by the literal 8.0 and rounding up. For the native tab that is local.data.Length, and for the cache tab it is cache.data.Length. The per-slot loops, though, run to pageSizeNative and pageSize. In the cache routine the checks for "what is left fits on this page" and "more than a page is left" also compare against a bare 8, while the subtraction in the same expression uses pageSize. So the real page size lives in one place for slot handling and is hard-coded in another for counting. The two happen to agree only while each field holds eight.

The fix is to take the page size from the fields everywhere it stands for a page size. In the ceiling I divide by (double)pageSizeNative or (double)pageSize. The cast matters: int divided by int would truncate before Math.Ceiling sees it, so 17 files would give 2 pages instead of 3. In the cache routine, the <= 8 and > 8 comparisons become comparisons against pageSize. On the native side the else-if branch already compares against pageSizeNative, so that tab only needs the ceiling changed. I leave the divisor 10.0 in nativePageListSize and cachePageListSize alone. That number is how many pages make up a group in the pager, not how many items make up a page, and tying it to the page size would be wrong. One option would be a shared constant for both tabs. I'm not doing that, because the two tabs already have separate fields and could reasonably differ.

While I'm in these routines, I'm renaming the local num to itemCount. It holds the number of items still to show from the current page's start, capped at a full page, and the loops read it as the bound for filled slots. The new name makes the i >= itemCount blanking condition read naturally. In the scene-loading path I'm shortening System.GC.Collect() to GC.Collect(). The file already calls Math.Ceiling without a prefix, so System is imported and the call resolves the same way. I'm also tightening the comment about collectItemObj, which is never assigned, so null still goes into firstPanelObj. That behaviour stays as it is here.

For edge cases: with zero items, the ceiling gives 0 pages, the same as before. On the last page, the remaining count equals the data length minus (pageNumber - 1) times the page size, and that is unchanged. A count that is an exact multiple of the page size still hits the <= branch with a full page. I should check where pageSize and pageSizeNative get their values. If either is ever not eight, the visible page count changes. That is the intent, but it should be confirmed. It also needs a look whether the label and item arrays (nativeTxtTitle, nativeItemList, cacheItemList, ImgCover, btnPlay) are sized to match the fields. Otherwise a larger page size would index past them.

Nothing outside this class needs to change, as far as these routines go. NativePageManage and CachePageManage read the page counts that are set just before they are called, so they pick up the corrected values without any edits.

A test should pin the behaviour at the current size, using the figures the comments already give. 17 native files give 3 pages. 20 native files on page 3 fill slots 0 to 3 and blank 4 to 7. 9 downloads give 2 pages and 1 group. 10 downloads on page 2 fill 2 slots. It should then set a different page size and check that the page count and the filled-slot count both follow it.